In this AutoMapper configuration file, the using directives for the Bancario and ControleBalanco view model namespaces sit at the top of the block, out of order. This breaks the alphabetical ordering the other imports follow. Both should be put back in sorted position, so the import list is consistent and diffs stay clean.

Right now the file opens with `using AutoMapper;`, then has `DRAMEREL.ApplicationService.ViewModels.Bancario` and `DRAMEREL.ApplicationService.ViewModels.ControleBalanco` before the plain `DRAMEREL.ApplicationService.ViewModels` import. Every other `ViewModels.*` namespace follows in alphabetical order. These two were probably added later and put at the top instead of where they belong. Nothing else in the file needs to change, because directive order has no effect on compilation or on how the mapping profiles resolve types.

I'll move Bancario to sit between BackupArquivos and Cadastros. I'll move ControleBalanco to sit between ContaReceber and ControleCompra, which matches ordinal sorting of the names. I'm moving the lines rather than re-running a full sort tool so that only these two lines change. No test can observe this. The only check is that the project still builds and that no import is dropped or duplicated.